The members of the communication-interface and operation-mode enums follow mixed naming styles. The same interface is spelled differently in different places, and TCP client/server do not match the existing UDP member. I want one consistent naming scheme across the project. Behaviour and any stored or transmitted values must stay exactly as they are.

In this serializer for Ethernet protocol 3, the constructor sets communicationInterfaceType to eEthernetProtocol3. The dialog handlers refer to the same interface as EtherNetProtocol3, and the plain interface is simply Ethernet. When the selectable protocol is CIP_2 or an external-device protocol, the code forces OperationMode to Server and then casts it to byte into interfaceDataStruct.operationMode. Beside E_UDP, the names Client and Server look out of place. I am renaming everything to the prefixed upper-case form, with E_TCP_Client and E_TCP_Server for the TCP modes, rather than adding aliases. Aliases would keep both spellings alive.

This must be a rename only. The byte cast means the numeric values of the enum members go into the interface data, so the order and explicit values must stay as they are. The dialog's 0/1/2 mapping for Client, Server and UDP is spelled out in switch statements and follows the combo box item order, not the enum order. Every reference has to move at the same time. That includes the protocol 1 and 2 serializers, the OI link serializer, the dialog handlers, and probably Helper and string lookups, which I still need to check. A test should confirm that for CIP_2 the byte written to interfaceDataStruct.operationMode is the same as before.